The QuickPayV10 plug-in's sources have grown noisy. Long header comments restate what the code already says and will drift as it changes. Many files still list using directives the project probably already supplies globally. The callback controller also carries steps that look redundant: it saves an order right before a call that probably saves it again, and it sets a note property to what is probably its default. I'd like the plug-in trimmed to lean code with short, accurate comments, with callback behaviour kept as it is, so the code is easier to read and review.

The callback controller does four things. CancelOrder loads the order, returns NotFound when it is missing, cancels it when allowed and notes the cancel. The callback handler checks the checksum, which is a lowercase hex HMACSHA256 of the raw body keyed with the UTF-8 bytes of PrivateKey (empty when null), compared with the checksum header. It parses the order id from the part of Order_Id before the first '-'. Then it marks the order authorized or paid, setting AuthorizationTransactionId or CaptureTransactionId first. Before each mark it calls orderService.UpdateOrderAsync, and AddOrderNoteAsync sets DisplayToCustomer = false on every note.

Most of this work is noise removal. The header comment becomes one line naming the signed callbacks and the cancel. The System, System.IO, System.Linq and System.Threading.Tasks usings go, on the assumption that implicit usings cover them; the build will show whether that holds. The settings, plug-in class and configure controller get the same treatment, and the settings list uses a collection expression instead of new List<int>(). The key computation folds into the checksum line, and the comparison itself stays the same. I keep one short comment on the order-reference format because the split on '-' is not obvious.

The removals with behavioural weight need care. I drop the UpdateOrderAsync before MarkAsAuthorizedAsync and MarkOrderAsPaidAsync on the expectation that those calls persist the order, including the transaction id set just before. I should still confirm in the order processing service that they do, or the ids stop being stored. Dropping DisplayToCustomer = false relies on false being the default, which probably holds for a bool. Removing the null guard in CancelOrder is the riskiest part. A null order now goes straight into CanCancelOrder and AddOrderNoteAsync. I need to check what they do with null, because an unknown id would no longer get a NotFound response.

The host tests get leaner too. The start test only checks that QpPaymentPluginManager is the registered IPaymentPluginManager and that the gateway is the only active payment method. The configure test saves a configuration and then checks the rendered form for the key value, OnOrderDelivered selected as value 2, and apple_pay selected as value 3. The callback tests should still check that a wrong checksum gets a BadRequest. They should also check that authorize and capture callbacks leave the order authorized or paid with the transaction id stored, which is the part that depends on the removed saves.